The drawing helpers on the shared ChartMath object are called through short, meaningless names such as qj, rz, rt, re and rb. Anyone reading a paint, hit-test or update-rectangle routine in the window-control elements cannot tell whether a call draws region edges, draws text, fetches a region offset or tests something. That makes the rendering code hard to review and easy to misuse. The wanted outcome is that every call to these helpers reads as what it does, consistently across all element types, with no change in behaviour.

In this file the window-control element code leans on Data.GlobalData.ChartMath for almost everything visual. The paint routine draws a shadow, then a frame, then (for styleKind 10) a highlight band after Bi shrinks the region by 2 on each side, and the segment fills. Each of those steps calls qj with the region, a mode of 1, the look and a colour set, though the segment fills call qj only in their else branches. Caption text goes through rz. The update-rect code asks rt about clipRect and feeds re(clipRegion) into Cg. The can-paint check calls rb, and the hit test maps the region through re before Cl. The logic is reasonable; the names give no hint of it.

The problem is purely one of naming. A reader has to remember that qj is the edge-drawing call and re is the mapping applied before both update rectangles and hit tests, and that knowledge is not written anywhere at the call site. The same members are used from the other element files as well (line, polygon and rectangle elements, and a generic element with DrawElementFrame-style frame drawing through rv), so the confusion repeats everywhere ChartMath is touched.

I want to rename the members on ChartMath itself instead of adding descriptive wrapper methods that forward to the old ones, or commenting each call. Wrappers would leave two names for every operation and invite mixed usage; comments drift. A straight rename keeps one name per operation. The mapping I am settling on is qj to DrawRegionEdges, rz to DrawCharText, rt to DrawElementHandle, re to GetRegionOffset, rb to DrawRegion, and elsewhere su to DrawPolyline, qx to DrawPolygonEdges and rv to DrawElementFrame. Argument lists at every call site stay exactly as they are, so the calls pass the same values as before.

Because this is a rename of shared members, every caller has to move at once or the project stops building. That means this file's paint, update-rect, can-paint and hit-test paths, plus the matching call sites in the other element files, plus the ChartMath definitions themselves, which still need a look to confirm whether any of these are virtual or implemented through an interface, since overrides and interface declarations would need the same rename. I also need to search for any string-based lookups or reflection on these names; the compiler will not catch those. Names like re and rt are short enough that a blind text replace would hit unrelated identifiers, so I will rename through the symbol, not by search and replace.

Edge cases are mostly about being sure nothing behavioural slips in. The ValueA toggling around the shadow and frame, the style-10 inset before the highlight, and the segment-mode fill branches must stay in the same order with the same arguments. The hit test must still map through the same function that the update rectangle uses, otherwise clicks and redraw areas would disagree; after the rename both use GetRegionOffset, which keeps that pairing visible.

For tests, the main guarantee is that the build succeeds with no remaining references to the old names. Beyond that, an existing rendering or hit-test test for a window control, a line element and a rectangle element should produce the same update rectangles and the same hit results as before, and a paint of a style-10 control should still draw shadow, frame, highlight and fills in the same sequence. Those pin down that only the names changed.